When an Evsanor part is selected, the VOUT-related user controls (C21UC, and likewise C22UC, C24UC, C25UC and C26UC) do not decode VOUT_MODE the way they do for the other Linear-mode families such as Acadia and TerminatorR0. As a result, the output-voltage values that are displayed or written for Evsanor are not handled like those of its sibling families. Evsanor uses the same VOUT_MODE exponent scheme as those families. It should get the same read, display and write behaviour, so users can work with it in the GUI like the Acadia-class devices.

In C21UC, several Select Case blocks branch on the device family name. For "Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0" and "TerminatorR0", two of them read the cached VOUT_MODE byte from PMBusReadBuffer(d, 1). They turn it into a bit string with Byte2Bin, keep the string from index 3 on with Substring(3), and turn the remaining five-bit signed exponent into a number with Sbin2Sng. Two more blocks do the same and also list "Rocky" and "RockyR2". "Evsanor" appears in none of these lists, so an Evsanor device falls to whatever other case or default branch matches. It probably never gets the exponent needed to scale the mantissa, and the voltage shown or the MantissaInt computed from Voltage / (2 ^ exponent) comes out wrong.

The fix is to add "Evsanor" to each of these Case lists, next to TerminatorR0. Evsanor is another part that uses this VOUT_MODE layout, so it should share the existing decode path and not get its own copy. I could factor the family lists into a shared helper, but that would touch every control and every family. A targeted addition keeps the behaviour of existing devices unchanged.

The same family lists are repeated in C22UC, C24UC, C25UC and C26UC, so Evsanor has to be added there as well. Otherwise one control would decode VOUT_MODE correctly while another would not. In C24UC the branches only decode when SelectedLoopIndex < 4, and Evsanor takes on that limit by joining the list. I should also check for other Select Case statements on the family name, for example in the family detection or command table setup. If GlobalVariables never reports "Evsanor" as a family string, none of this takes effect. The string must match exactly, unlike the oddly spelled "AcadieR0" that is already in the lists.

A test should select an Evsanor device with a known VOUT_MODE byte, for example one with a negative exponent in the low five bits. It should check that the displayed voltage equals mantissa × 2^exponent, and that writing a voltage gives the expected mantissa. The same inputs for an Acadia device should still give the same results as before.